The main menu and the play scene each build their own copy of the Option panel, with the same background and Music, Sound and High Score buttons. The copies have already drifted apart in one value. Both screens should get the same panel from one definition so they stay consistent. Each screen keeps its own back button, and the play scene keeps its extra button.

Today the main-menu builder creates "Option" under the camera and passes 5 as the last argument to Obj. The play-scene builder creates the same panel but passes 3 and carries a comment saying its buttons take clicks at order 1. Apart from that value, the two copies differ only in the back button's name (btBackOptionMain versus btBackOption) and in the play scene's extra btBackPlay. I will pull the shared part into one Host helper. It takes the camera and the back-button name, leaves the panel inactive and returns the transform. The play scene can then hang btBackPlay on the returned panel.

The helper uses 3, the play scene's value. That changes the main menu's panel from 5 to 3. I don't know exactly what that argument controls, so I need to check that the menu's Option panel still draws and takes clicks correctly beside the Credits panel, which still uses 5. A test should check that both scenes produce an inactive "Option" child of the camera with the same four shared controls and the right back-button name, and that the play scene also has btBackPlay.